This view file in DorleVan.Shared.Views has a pile of using directives for namespaces it no longer draws on, such as printing, kiosk manager, overlays, select options, preference, product view models, helpers and UI button resources. That clutters the file, hides its real dependencies and likely triggers unnecessary-using warnings. It should import only what it uses and still compile and behave as before.

The file currently imports DorleVan.Shared.ViewModels.Printing, the Views.KioskManager, Overlays, Printing, SelectOptions and Preference namespaces, ViewModels.Products, DorleVan.Shared.Helpers and DorleVan.UI.Resources.Buttons. The body probably references nothing from these anymore, left over from earlier refactors, so they only add noise and coupling. The cleanup is part of a broader sweep: other files are dropping dead usings too, and some gain explicit aliases like DeviceInfo, Page, Tab and SelectionMode to settle name clashes, while view-model interfaces such as IMainTabViewModel move into DorleVan.Shared.ViewModels.

I keep DorleVan.Shared.ViewModels, ReactiveUI, System.Reactive.Linq, Views.Base, Models.Settings, the Maui Layouts and Shapes namespaces, Models, Models.Products, the static ProductsViewModel import and the Font alias, since the file still needs those. Before removing a namespace I check it supplies no extension method or type the compiler would otherwise resolve silently. No runtime behaviour changes, so a clean build of the project with no new unresolved-name errors is the check; there is nothing for a unit test to pin down.